The activation dialog no longer compiles after the licensing types were reworked. It still uses the old members: the manager's Brand and LicenseFilePath, and the activation's Key. This dialog should use the current API, like the other licensing forms, so the project builds again. Branding, key matching and the deactivation cleanup should keep working as they did.

The dialog's constructor builds the brand control from licenseManager.Brand. MatchesActivation compares the key text box against activation.Key. The deactivate path reads licenseManager.LicenseFilePath three times: once into a local, then for LicenseStorage.MarkFileHidden and LicenseStorage.RunActivationPrompt. Those members have been renamed or removed. The settings form already calls GetBranding(), and Activation now exposes LicenseKey. So I switch the brand call to GetBranding() and the key comparison to activation.LicenseKey, and leave the comparison logic as it is.

The file path is the harder part. The manager now saves activations with LicenseStorage.SaveActivation(ProductId, signed), so storage is keyed by the product id string. The natural replacement for LicenseFilePath is therefore licenseManager.ProductId. I still need to check that MarkFileHidden and RunActivationPrompt accept that key rather than a full path. The local variable name licenseFilePath becomes misleading, so I should look at where it is used later. The ordering stays the same: the id is captured before DeactivateMachine, and ValidateLicense runs afterwards. A test should deactivate with KeepLicenseFilesOnDeactivate false and confirm the stored activation for that product is hidden. It should also confirm that a key which matches still matches under the new member.